Every UI test class keeps its own copy of the "start the game and wait past the PR image until the title shows" helper, and some also keep one for reading form controls. The copies differ in name and signature and are drifting apart. One shared version is wanted.

Right now GameFlowTests, ScreenTests, MsgDrawTests and SoundTests each define the same startup helper. It calls GameHost.StartGame and then PumpUntil waits for MeStartingFlag with ShownForm = 0. SoundTests names it TitleShown, and MsgDrawTests drops the Fresh parameter. TypingTests writes the two lines inline twice. GameFlowTests and ScreenTests also each carry a Ctl that calls CallPrivate on "get_" & Name to reach WithEvents controls. I'll move ToTitle, with Optional Fresh defaulting to True, and Ctl into the public GameHost module. Module members resolve without qualification, so call sites stay ToTitle() and Ctl(f, ...).

GameHost.EndGame already stops the message draw timer before closing forms, as its comment says. So TypingTests' own EndGame, which waited for MW_Drawing first, can go, and so can ScreenTests' MW_Drawing wait before EndGame. The existing tests should still pass and show that closing mid-draw no longer needs that wait.